Enemy spawn props placed in level maps do nothing: no enemy ever appears, and a map that should end once its enemies are beaten never moves on. Each prop should spawn enemies of its configured type and difficulty level at its position. It should spawn them one at a time, the next only after the previous one dies, until its quota is reached. The first should wait until the player's view is near. Each enemy should drop the pickup the map names for it. A prop marked as ending the level should advance to the next stage once its whole quota is dead.

Today the event class has an empty protected constructor and an internal constructor whose body is empty. That constructor takes the object layer, enemy type, position, enemy level, quota, ends-level flag, name and a last string, and throws every one of them away. It does not pass the layer or name to the Event base and never sets isActive. There is no Update override, so the event never acts when the level loads. The cause is plain: the spawning behaviour was never written. The unused usings only add noise and can go.

My plan is to chain the constructor to base(objectLayer, name), keep the parameters in fields and mark the event active. The last parameter is called spawnX, which is an unclear name, but the map data uses it for the pickup each enemy drops, so I store it as pickupName. Update then works as a small state machine. If GameConfig.bDisableEnemies is set, it does nothing. If an enemy is alive, it waits, and once that enemy IsDead it clears it. When spawned reaches quota, it goes inactive and, if endsLevel is set, ends the level. Otherwise it spawns only when the position is within one camera width of the camera rect's centre on X. Spawning everything at load time would be simpler, but it would fill the map with enemies far from the player. Spawning one at a time also keeps the quota count trivial.

I want the type-to-class mapping in a single static switch, so it can be reused rather than buried in Update. Some enum values share a class and differ only by constructor flags: Sentry and GrenadeSentry, Runner and RunnerTurret, Ghoul and RushingGhoul. CorpseZombie is a Zombie with SetCorpse called and is left inactive until hit, so it must skip SetActive. Most enemies get a fixed default health that their class probably overrides by difficulty, while Turret gets 10. A type with no class returns null, and the event then deactivates instead of retrying every frame.

To end the level, I search GameConfig.aStages for the stage whose MapNameList contains the current map name. The match ignores case, because map names in data may not match in case. I then call GameScreen.ChangeStage with that stage's NextStage. If no stage matches, nothing happens, which is quieter than throwing. I still need to check that owner.CurrentMap is always set when this runs.

Drops need the pickup layer to know how to build pickups from names, so the pickup event class gains the name-to-class mapping and a way to register it on the layer. This constructor calls that registration too, so enemy drops work even on a map with no pickup props. Setting the same factory more than once is harmless. I still need to confirm that BipedalEnemy exposes Pos, PickupName, IsDead and SetActive as I expect, and that camera is reachable from Event.

Edge cases: a quota of 0 makes the event go inactive on its first update, and an ends-level prop with no quota then ends the level at once. A test should cover that case. It should also check that no spawn happens while the camera is more than a width away, and that only one enemy is alive at a time. Other things to pin down: spawned reaches quota exactly, ending the level only after the last enemy dies, CorpseZombie staying inactive, an unmapped type deactivating the event, and the disable-enemies flag suppressing everything.